Editing a task in the wizard is fragile. When a task is renamed, the old task is deleted before the new one is made, so if making it fails (for example, because the new name cannot be used for the task's file), the user loses the original task. The old task should go only after the new one exists, and a failure should leave it in place. A dot in a name such as "Backup 1.2" should be kept as part of the name. Also, Backspace and Enter should do nothing while Back or Next is disabled.

Right now the finish step in edit mode calls DeleteTask on prevTaskName first and then MakeTask. Any exception from MakeTask leaves the user with neither task, and the message box appears after the damage is done. I'll move the delete so it runs after MakeTask succeeds. I can't keep deleting unconditionally once the order flips, though. If the name is unchanged, deleting prevTaskName after making the task would delete the task I just wrote, so the delete only runs when prevTaskName differs from the new TaskName. Renames that change only letter case probably deserve a look later, but they are outside this change. Another option is to make into a temporary name and swap. That means more moving parts, and it's unnecessary because MakeTask already fails before the old task is touched.

The keyboard problem sits in ProcessDialogKey. It calls btnBack_Click and btnNext_Click directly for Back and Return, ignoring whether the buttons are enabled. In edit mode the wizard opens on the event page with Back disabled, and a page can disable Next through EnableNext. Both keys should check Enabled and still return true, so the key is consumed and the page stays put.

The tests need to pin down three things. On the event page of an edit, Backspace keeps the same listEvents control, and so does Enter after EnableNext(false). For the rename, the test points SCHEDULER_TASKS_DIR and XDG_CONFIG_HOME at a temporary folder and makes "Backup". Trying "Backup 1/2" should show a message mentioning the name, and TaskExists("Backup") must still be true. Then "Backup 1.2" should finish and close the wizard. After that, RegisteredTasksNames must equal exactly "Backup 1.2", and "Backup 1.2.xml" must exist in the tasks directory. That covers both the "old one removed" and "dot not treated as an extension" cases.